Games built on the engine want on-screen prompts that show a picture of the button or key to press. Today there is no way to get that picture from content, so each game must build its own paths and check whether the image exists. The engine should provide the lookup, for gamepad buttons by category and for keyboard keys, and give nothing back when the content lacks the image.

The input class already hands out the gamepad of a slot, but nothing maps a button or key to an image in content. I'll follow a fixed convention: Input/<category>/<button>.png for gamepad buttons (so Input/XBox360/Y.png) and Input/Keyboard/<key>.png for keys. The names come from the enums' ToString, so the enum names have to match the content file names. Both public overloads feed one private helper so the path logic lives in a single place.

Missing art is a normal case, because a game may only ship prompts for some buttons. So the helper returns null instead of letting LoadTexture fail. It normalizes the name, builds the full path from content.ContentRoot with Platform.PathSeparator, resolves it through File.TransformPath with FileLocation.AppContent, and checks System.IO.File.Exists before calling LoadTexture. The existence check probably only works where app content is on a real file system, which is worth a look. A test should check that a present image yields a texture and an absent one yields null.